The system options form opens without running its setup. The Arabic layout and language list are not applied, saved settings are not loaded into the controls when the form appears, and closing the form does not reset its state. The load, show and close logic should run again as the form opens and closes.

FrmOptionsSystem_Load, FrmOptionsSystem_Shown and FrmOptionsSystem_FormClosed all have the right signatures, but none of them carries a Handles clause. Nothing wires them to the form's events, so they never run. Because of that, the ar-Sa branch that fills the list before DispayLeave sets its checks is skipped. FillData is never called from Shown, and t is never set back to 0 on close. The event handlers probably came loose at some point. Other handlers in the class, such as TxtBackupPath_KeyPress, still declare Handles and keep working.

I'll add Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosed. That fits the declarative style the class already uses, and I prefer it to AddHandler calls in the constructor. Before doing this, I need to check that the designer or constructor doesn't already attach these methods, because then each one would fire twice. A test should open the form and confirm that FillData fills the controls and that the Arabic layout is applied. It should then close the form and confirm that t is back to 0.